The replace-mode file still pulls in a long list of namespaces it no longer uses: audio, localization, color parameters, alerts, units, highlighting and others. Trim the using list to what the code actually needs. That keeps its dependencies honest and the file easier to move and review.

The file's using block still imports Infrastructure, Infrastructure.Services.Audio, Gui.Windows, Construct.Replace.Utils, Construct.Replace.Windows, Definitions.Enums, Definitions.Tools.ColorParameters, Localization, InteractableInterface.Views, Survival.Alerts, Survival.Essence.View, Survival.Units and Survival.Windows.HighLighting. The replace signals are being gathered into a partial ReplaceSignals class. Init is now nested there, and a new Replace signal carries its sections as object. That object type probably removes another reason this file referenced some of those namespaces. I will drop the unused imports and keep the ones the body still touches: Construct.Replace.View, the InteractableInterface groups, LoadLevelManager.Signals, Survival, Survival.Drawers, Survival.Signals, Survival.Windows, the cloud data-service interfaces, UnityEngine and Zenject.

The body of the file still needs a check. Any remaining reference to Init or Replace should point to the nested ReplaceSignals.Init or ReplaceSignals.Replace, which is probably part of the companion edits. I also have to confirm that no extension method or attribute quietly depended on a removed namespace. The test here is a clean compile with no ambiguous or missing symbols, plus a quick check that replace mode still starts and that listeners on Init still fire.